The message class is misleading in two spots. A constant called a maximum buffer size is really just the starting capacity of a growable stream. The weapon-stats reader uses vague local names, "speed" and "pSpeed", where the argument order matters. I want the names to say what they hold, with no change in behaviour, so nobody misreads the buffer limit or swaps the two speeds.

The constant `MaxBufferSize` is used only to give `_contentBuffer` its starting capacity when it is created as a resizable `MemoryStream`. Its own doc comment already says it is only the initial capacity and that the stream grows past 1024 bytes. The name says the opposite, and someone could easily add a size check against it. Renaming it to `InitialBufferSize` brings the name in line with the comment and the real behaviour. The value and the constructor call stay the same. It is private, so only this file has to change.

In `ReadWeaponStats`, fields are read in wire order (range, attack speed, max, min, projectile speed) and then reordered for the `WeaponStats` constructor, which takes min, max, range, attackSpeed, projectileSpeed. With locals named `speed` and `pSpeed`, it is hard to check that the two speeds go to the right parameters. Naming them `attackSpeed` and `projectileSpeed` makes the mapping plain to see. Read order and argument order stay as they are. A round-trip test writing distinct values for every weapon field would pin down that mapping.